Adding an IP camera to the Elrevex recorder through the camera add window does not work end to end. An Axis 211 saved with OK should be stored and listed again after a new connection, and the window should refuse an empty address.

The device capabilities set IsNvr but leave MaxNumberOfIpCameras unset, so the add path probably sees no room for IP cameras. I'll give it 32. The channel builder elsewhere is moving away from the typed SourceCapabilities. It now reads defaults from the JSON built from their serialized XML, because the ConfigurationUtil defaults expect that shape. As a result, GetDefaultBitrate receives a dynamic node instead of an LnrApi.NormalSettingCapability. Changing its parameter to dynamic is simpler than converting back to the typed class. It keeps the null check and still wraps whatever GetDefaultCapability returns. GetDefaultCapability probably already accepts that shape, but I should confirm it.

A missing Bitrate node should still give null. The model combo also has to bind when only one model remains, or that model is never chosen. A test should drive the window: saving without an address must not return OK, and after a real save and reconnect the camera should list as Axis, 211, 127.0.0.1. The test then deletes it.